After the list configuration dialog (its Cancel or Save button) or the transfer history window ("Extras" → "Transfer Historie...") is closed, the main window stays disabled or unresponsive. Both are modal dialogs. Closing them should fully end the dialog and give the main window back, while the transfer history view keeps working when it is opened again.

The transfer history view handles FormClosing with NcTransferHistorieView_FormClosing. That handler calls Hide() and sets e.Cancel = true, so it never really closes and can be shown again with its model subscriptions still attached. The view is shown modally, though, and a closed modal form is only hidden, not disposed. Cancelling the close and hiding it instead probably cuts the modal loop short in a way that leaves the owner disabled. So I remove the handler and its wiring in the designer file and let the normal modal close happen. The instance then stays alive anyway, so keeping the handlers on mModel attached is still valid. I update the constructor comment to give that as the reason.

The list configuration dialog has the same flaw: btnAbbrechen_Click and btnSpeichern_Click call Hide(), so I change both to Close(). Its FormClosed handler then probably runs as intended, though I still need to check what it does.

A test should open the list configuration from a Kunden tab, press Cancel on the modal dialog, and assert the main window is enabled. It should then open and close the transfer history the same way and assert the same.